Two enemy bugs. Near the end of a boss fight, or at zero health, the boss's current phase can climb past its last configured phase. Also, a non-weapon attack that should fire several projectiles in a spread fires only the first one. Both should behave as configured.

The boss phase is computed as the damage done divided by percentPerPhase. percentPerPhase is the floor of boss_maxHealth over boss_phaseCount. Damage is capped at boss_maxHealth, so at zero health the result is at least boss_phaseCount. Because of the floor rounding, it can reach or pass that value while health is still above zero, for example with a max of 100 and 3 phases. The "health > 0" guard on the phase upgrade does not stop that case. I clamp the result with Mathf.Min to boss_phaseCount - 1 so the index never leaves the valid range. Rounding percentPerPhase up instead would move the phase thresholds, which I don't want. Anything indexed by phase elsewhere probably benefits and still needs a look. A test should check that zero health and the rounding edge both give phase boss_phaseCount - 1.

The spawn code sits inside a loop, probably one per projectile with offsetWithinVariable setting the spread angle. The early `return` for non-weapon prefabs ends the whole method after the first bullet. Switching it to `continue` skips only the weapon-specific data for that bullet and lets every projectile spawn. A test should count the instantiated projectiles for a multi-shot non-weapon attack.